The catalog command 目录.增加分项工程 does nothing today, so users can't add a sub-item work (分项工程) from the catalog. It should ask for a name and add the sub-item work to the unit project the user is working in, so they can build up a project's breakdown.

AddSubItemAction carries the 目录.增加分项工程 attribute and derives from CatalogCommand, but its body is empty, so the command has no effect. The other catalog commands now get real PerformAction bodies on top of the shared CatalogCommand helpers. Adding a single project, for instance, sets the new catalog active and then calls CatalogsChanged. I'll follow that same pattern here.

The sub-item work belongs to a unit project, so I start from workspace.Document.GetCurDwgc(). If it returns null, there is no unit project to add to and I return null. Otherwise I show the existing AddFXGCName dialog, owned by the workspace window. If FxgcName comes back null or "*", I treat that as a cancel and stop. This means I need usings for the 工程目录 and Model namespaces.

Given a name, dwgc.NewItem builds the Fxgc and dwgc.Add appends it as the last one. The new item becomes the ActiveCatalog, and CatalogsChanged marks the document dirty and refreshes the nodes. No undo memento is returned.

A test should check three things. With a unit project present and a name given, one Fxgc is appended, made active, and the document is flagged changed. With no unit project, or when the dialog is cancelled, nothing changes.